The private delegate field that backs the public Changed event on SourceModel is named just "h". Anyone reading the change-notification paths, such as the update routine that builds project deltas, ProjectChanged, or the event's add/remove accessors, has to work out what "h" holds. The field should carry a descriptive name that ties it to the Changed event, so the notification code reads clearly. Behaviour must stay the same: the same subscribers receive the same delta lists under the same conditions.

SourceModel keeps its subscribers in a private SciChangeHandler field called h. The public Changed event exposes it through explicit add and remove accessors, each marked MethodImplOptions.Synchronized. Two places raise it. The update routine first calls Update(null, changes, false), then, if h is non-null and there are changes, builds a list of SourceProjectChange deltas and invokes h when that list is non-empty. ProjectChanged queues pending changes for projects that have a PlatformProject, then wraps the changes in a single Changed delta and invokes h. The only problem is the name: a one-letter field gives no hint that it is the event's backing store.

I'm renaming the field to changed, after the event it serves. I'm not switching to a field-like event. That would drop the explicit accessors and hand locking to the compiler, which quietly changes how subscription is synchronized, and that goes beyond a pure rename.

The field is private, so every use should sit in this class. I still need to search the project for any reflection or string lookup that names h, and confirm nothing else in the class uses the identifier changed. Locals called changedProj are a different name and don't clash. Logic stays the same: the null and count guards, the non-empty deltas check, and the delta construction all carry over. The existing tests should be enough: a subscriber still gets one Changed delta from ProjectChanged, and nothing is raised when the change list is empty or no one is subscribed.